The connection type enum carries many alternate names (AirConnection, ZigBee, Optical, TcpIpOsm, OSM, Server and others) for the same few values. Code mixes these names, which makes it hard to read and search. Each connection type should have exactly one name, used everywhere.

Today ConnectionType declares the canonical members, then a block of aliases that reuse their values. AirConnection maps to SpProg. UsbMiniProg and ZigBee map to MiniProg. Optical maps to GdProg. TcpIpOsm, Osm, OSM, OsmService and Server all map to OsmServer. Each alias carries a Description naming its target. Because aliases share values, ToString, Enum.GetName and Enum.GetValues can report an alias or duplicate entries. Call sites use whichever spelling is at hand, so checks for the OSM server connection are written four different ways.

I will delete the aliases rather than mark them obsolete, so the compiler flags every remaining use. Each caller then moves to SpProg, MiniProg, GdProg or OsmServer. That includes the range check that adds one to TcpIpOsm, which must refer to OsmServer instead. Other enums touched in the same sweep probably need the same treatment. I still need to check whether any saved configuration stores these names as strings, since those would no longer parse. A test should pin that each value has one name and that parsing canonical names round-trips.